When InteractionRequestedEventArgs is built with a cancel callback, IsCancelCallbackEnabled still starts out false, so every handler has to turn it on by hand. The cancel callback should behave like accept: enabled whenever one is supplied and disabled when it is null.

Right now the InteractionRequestedEventArgs constructor stores the cancel callback but always sets IsCancelCallbackEnabled to false. The comment says this is deliberate: a handler has to set the flag itself. Accept, meanwhile, is enabled whenever its callback is not null. The asymmetry is confusing, and a handler that forgets the flag leaves the cancel action unusable even though a callback exists. I'll drive the cancel flag from a null check, just like accept, and replace the comment with one that states the shared rule. I'm keeping the flags as settable state rather than turning them into computed properties, because a handler may still want to switch one off later.

The existing test asserts the old behaviour, so I'm renaming it and flipping the cancel assertion for the two-callback case. I'm also adding a check that the single-argument constructor, given null, leaves both flags false. Whether any handlers currently set IsCancelCallbackEnabled themselves still needs a look. Those assignments would become redundant but harmless.